In a new game, finishing mission 1024 or 1052 does not unlock its follow-up side mission (30103 or 30100), and the NPC who offers it shows no side-mission sign. Old saves already get these through the upgrade path. Live play should open them too, the moment the parent mission finishes.

Right now Mission.SetState moves a mission to Finish and does several things when it crosses that threshold. When old < State.Finish and there are awards, it grants them. It also spreads the change to the parent. Nothing opens the side missions that wait on 1024 or 1052, so only saves that go through Upgrade_2_1_0 ever unlock 30103 or 30100. I add a call on that same crossing into a small static Mission_S_29_1.Open(hashId). It maps the finished id to its side mission, unlocks that mission and runs the matching UnifiedChange step for the NPC sign. Putting the hook in SetState, not in each mission's own handler, catches every way a mission can reach Finish. Open ignores other ids and returns early if the target is already UnLocked or beyond. That keeps a repeat finish, or a save that was already upgraded, from regressing or re-signing.

I also update the SetState summary. A test should run through 1052 to finished. It should then check that 30100 is open and that Karen (k10062) carries the AcceptS sign, so her step 3029 can be taken up.